The call-record table class builds its columns and filters through opaque numbered aliases: T7 for the core data type enum, T70 for the column type, T96 for the like condition and T101 for the interval filter. Someone reading the file has to scroll up to the usings to learn what `new T70(..., T7.String)` or a `T96` return type means. The same kind of numbered alias turns up in several grid classes too. The table should read with real type names so its column definitions and public filter signatures are self-explanatory. Behaviour, column order and the key column must not change.

Right now the file imports N0.N3.N6 and then also declares aliases pointing into that same namespace: T70 for TableColumn, T96 for LikeCondition and T101 for FilterByInterval. It adds T7 for LanmeRel.Core.DataType. The constructor adds seven columns: call type, unique id (the only one given the extra `true, false` arguments, which per the comment makes it the key), calldate, billsec, userfield, src and dst. The filter helpers return a T101 for the calldate interval and T96 like conditions for unique id, src, dst and userfield. Nothing is wrong functionally. The numbered names just make the public API unreadable in this file, because its signatures read `T96 WithSrc(string)`.

Three of the aliases are redundant, since `using N0.N3.N6;` already brings TableColumn, LikeCondition and FilterByInterval into scope. I'll drop those and use the plain names. DataType is different. It lives in LanmeRel.Core, which this file doesn't import wholesale. I'll keep an alias for it, renamed to DataType. A full `using LanmeRel.Core;` would be the obvious alternative, but it would pull in the whole namespace, and that might collide with something in N0.N3 or N0.N3.N6. Aliasing the one type under its own name keeps the scope identical to today while reading naturally. The other files follow the same convention: DateTimeFormat, NumberStringFormat, CoreConstants, ContactType. In one of them RequestControl's alias goes away entirely, presumably because its namespace is already in scope there.

The risk is ambiguity. If N0.N3 or N0.N3.N6 also defines a type named DataType, the alias still wins, because using-alias directives take precedence over types imported through namespace usings in the same compilation unit. Likewise, if some other imported namespace also has a TableColumn, LikeCondition or FilterByInterval, the bare names could become ambiguous where the alias previously forced one. I still need to check that N0.N3 does not define those three, and build to confirm. The column order, the key flags on the unique id column, and the Columns[...] lookups stay exactly as they are.

Since this is a pure rename, a test needs to pin only the observable shape. Keep a check that the table has the seven columns in the same order with the same data types, and that only the unique id column is the key. Also check that each With… helper returns a filter of the expected type bound to the right column. For example, WithCalldateBetween should accept null bounds and target the calldate column. A clean compile of every touched file is the main verification.